The AWS tests leak state into other tests. They replace the in-memory user settings and may change Application.dataPath, but they never put them back. User settings can also be written to the real user-settings folder, not the temporary project. Each test should stay inside its temporary project and restore what it changed, so that tests such as the new editor-settings ones behave the same in any order.

The AwsTests constructor makes a temporary project, changes into it, points ToolPaths at aws and dotnet, and gives LORVIBEXSettings.userSettings a fresh LORVIBEXUserSettings with a region. Dispose only restores the current directory and deletes the project. So three things outlive a test. The userSettings object stays set, and LORVIBEXUserSettings.userSettingsFolderPath keeps whatever value it had, so anything these tests write goes outside the temp project. Application.dataPath is also changed during the test, probably in the constructor body, and is never put back.

I'll take Application.dataPath in a field before the constructor runs and restore it in Dispose. I'll point userSettingsFolderPath at a UserSettings folder under the project. In Dispose I'll set userSettings to null rather than keep an old instance, since the getter reads it again from disk when it is unset. I'm not restoring userSettingsFolderPath here, and that still needs a look. A test should check that a later settings read comes from disk and not from this class's object.